The view models refer to the shared application manager and navigation service through short, meaningless field names (wm, wn, lz, ma) that differ from class to class. That makes the code hard to read and search. All view models should use clear, consistent names for these dependencies, and behaviour must not change.

In this controllers view model, OnAccessPointClick and OnManualClick reach the navigation service through a field called wn and the application manager through wm. Other view models name the same dependencies lz and ma. None of these names says what it holds, and one reader's wm is another's lz. I am renaming them to navigationService and applicationManager everywhere. The fields probably live in a shared base view model, so renaming them there and updating every call site in one pass keeps the build green. That needs checking before I start.

The logic of OnManualClick stays exactly as it is. It shows progress, awaits GetControllerAddInfoAsync, notifies on a null or empty PIN, otherwise navigates to ControllerAddViewModel, and then closes the dialog. As the comment says, an exception still leaves the dialog open, and I am not touching that here. One of the codes view models also needs its nameof(String.X) references moved to the Strings localization class, with a using added for it. A test only needs to confirm the same notifications and navigations happen as before.